Rolling back an import fails or corrupts stock figures on machines whose regional settings use a comma as the decimal separator. Fractional quantities and amounts should be subtracted correctly from the stock record no matter which locale the application runs under.

RollBackImportQty builds its UPDATE for tblStockInfo by concatenating the doubles _qty and _amount straight into the SQL text. That concatenation calls the culture-sensitive ToString, so under a locale like de-DE a quantity of 1.5 becomes "1,5". In the SET list the comma then reads as a column separator, and the statement either fails to parse or writes the wrong values. Whole numbers hide the problem, which is probably why it only shows up with fractional stock or money amounts.

I'll format both values with CultureInfo.InvariantCulture. SQL always expects a dot as the decimal separator, and pinning the culture at the point of formatting is smaller than changing the process-wide culture, which would affect every screen. I still need to confirm that System.Globalization is imported in this file, and other spots in it that concatenate numbers are worth checking for the same issue. A test should set CurrentCulture to a comma-decimal locale, roll back 1.5 units and an amount of 2.25, and check that Imp_qty and imp_amt drop by exactly those amounts.